When an admin sets up email notifications, they often add a new rule, its trigger, the trigger's workflow transition, an email format and the action in one go, then save once. The new rows carry temporary negative IDs until the database assigns real ones. After saving, the action, the transition and the escalation action must point at the real IDs of the rule, format and trigger saved with them. They must not keep the placeholders or end up orphaned. Otherwise the rule silently never fires and the admin has to save in several passes.

EmailSettingLogic loads a project's notification settings into a DataSet through LoadNotification. That DataSet holds EmailNotificationTrigger, EmailNotificationTriggerTransitions, EmailRules, EmailFormats and EmailNotificationActions, and SaveNotification writes it back. Escalations follow the same pattern with LoadEscalations, SaveEscalation and EmailEscalationActions. The existing test only pins down that a rule's TriggerID matches the trigger saved with it. No test covers the other links: action to rule, action to format, transition to trigger, and escalation action to rule. When all of these rows are new, each child refers to its parent by the parent's temporary -1 key. The parent's real key is only known once its insert has run, so any child written without remapping probably stores -1 or a stale value.

I want the save itself to carry each generated key across to every row that held the placeholder. The other option the code offers is making callers save the parent, reload and then add the children. That doesn't fit how the editor works, because it builds one DataSet and saves it as a whole. So the order of work inside the save matters. Triggers must be written before their transitions and before rules. Rules and formats must be written before actions. Only after that can each child's foreign key be rewritten from the placeholder to the new value. The same "new parent and child in one save" problem probably exists for departments and their users in the user logic, so a consistent approach is worth checking there.

There are a few edge cases. A TriggerID or ConditionID of 0 means "none" and must be left alone; only negative placeholders get remapped. Several new parents may each have their own negative ID, so the mapping has to go from each placeholder to its own generated key, not to a single "last inserted" value. Existing rows with real positive IDs must pass through untouched.

The tests should build a fresh DataSet from the load method and add the rows with AddRow using -1 keys. They then save, reload through a new EmailSettingLogic, and assert that each child's foreign key equals the saved parent's key. For notifications that means action RuleID, action EmailFormatID and transition TriggerID. For escalations it is the escalation action's RuleID.